In the visit calendar form, the station combo box is not set to the reservation's station. This happens both when opening an existing reservation and when adding one for a known station. The right station should be preselected so users don't pick it again, or save the wrong one.

Both paths put the station id into cbStanowiska.SelectedValue as Convert.ToInt32(rez_stanowiskoId). The add path does this when the id is not "0". The edit path does it from zlk_stanowisko, wrapped in a try with an empty catch. The combo box's values are probably Int64, from a bigint column. A boxed int never equals a boxed long, so nothing matches. SelectedValue stays unset without any error, and the empty catch would hide a real error anyway. I could cast the column to int in the query that fills the combo box. Converting with Convert.ToInt64 at these two assignments is smaller, and it fits the stored type.

The "0" sentinel still means no station. The edit path's empty catch stays, and it still covers a value that won't convert. I should check for other places that assign SelectedValue on station or similar id lists with Int32. A test should open the form both ways with a nonzero station id and check that cbStanowiska.SelectedValue equals that id.